The records scene test only checks that the MyRecord scene reaches its idle state. It never presses the ranking button, so it does not prove what its summary claims: that the player's own rank is asked first, that the ranking list is then fetched starting two ranks above the player, and that the rows show the server's ranking. The test should go on to open the ranking from the idle scene and check three things: the request centres on the player, the visible rows are the expected ranks, and the last row is marked as the player's. Without this, regressions in the ranking flow go unnoticed.

Right now the test registers the MyRecord fixture, moves to SceneName.MyRecord, waits up to 600 frames for MyRecordState to reach IdleState, and then asserts only that no exceptions were logged. The ranking flow never runs. The test name and summary describe behaviour that nothing checks.

To cover the flow, the test has to press the button the way a player would. I capture the MyRecordState during the wait so I can watch it move to RankingState later. I also extend the wait to include GameSystem.daily_print.is_end, since a daily-print popup that is still open would probably swallow or delay the click. I fetch myrecord_manager_ from the scene controller, run a few extra frames to let the UI settle, and send "OnClick" to my_record_rank.ranking_button. Sending the message matches how the other scene tests drive buttons. Calling into the state machine directly would skip the button wiring, which is part of what I want to cover.

Opening the ranking probably makes the manager set up its page colliders. The fixture today gives it scroll_count_obj_ and page_count_ 3 and nothing else. So I also give scroll_collider_ three BoxColliders on blank children, one per page, to avoid a null or index fault. The header's back-button move animations also run when the scene changes. Their curves would be empty outside the real prefabs, so the shared scene helper fills each empty MoveCurveAnimation curve with a 0-to-1 ramp. The same helper runs in Ready for any prefab root. The ranking path also seems to need the ClassRoom/CLASS_ROOM_TEXT_05 text, so I add it to the registered texts.

What the test should pin down follows from the fixture's server data, where the player's rank is 5. After RankingState is reached, ranking_obj.my_recode_data.id should be 5 and begin_rank should be 3, which is two above. For the rows, I take the active RecodeRankingItem instances and read their item_data_ through reflection on BaseItem of RecodeData, since the field is private. I order them by ranking and expect exactly 3, 4, 5, with the last row's isMy set.

There are some edge cases. Inactive pooled rows must be filtered out, or leftover template items would add extra entries. Ordering by ranking keeps the check independent of the order items come out of the hierarchy. The exception-count assertion stays at the end so that problems from the new step are caught too. I am also renaming the test to RecordsShowTheRankingAroundThePlayer and rewording its summary so both say the ranking button drives the sequence.